Two problems show up on this page, and the same problems show up on several other pages. First, after login the app opens the welcome page with the customer's name placed in the query string as-is. A name that contains "&", "#" or "=" breaks the parameters, so the welcome page reads the wrong values. Second, when the user presses back and confirms the sign-out prompt, the normal back navigation still goes ahead next to our navigation to the login page. Both need fixing: names must arrive intact, and confirming sign-out must land cleanly on the login page.

After a successful login, the handler builds the welcome page URI by joining lastLogin, customerName, loginHint, segmentId, loginErrorDate and gender into one string. The customer name is free text that comes from the server. If it contains "&" it splits into extra parameters, and if it contains "#" it cuts off everything after it. I will escape that one value with Uri.EscapeDataString. The other values are dates, ids, a hint and a gender, so they are probably not free text, and I will leave them alone. The welcome page probably reads the name back from NavigationContext, which should unescape it. That still needs a check, to be sure the page does not decode it a second time. The other login paths and the trade list nickName build URIs the same way, so they need the same escaping.

In OnBackKeyPress, base runs first and then a MessageBox asks the user to confirm. On OK, the code sends the logout request and navigates to MainPage.xaml. But e.Cancel stays unset on that path, so the system's back navigation also runs and races with our navigation. I will set e.Cancel = true on the OK branch. The existing comment says the user's choice decides the outcome, but that is wrong, so I will rewrite it. The same fix is needed in the other pages that override back, including the ones that only redirect home.

Tests should cover a customer name containing "&" and "#" arriving unchanged on the welcome page. They should also check that confirming sign-out ends on the login page with no extra back step.